The outstanding-bills view ignores the "bills to" date. Customer and supplier balances are worked out from every ledger adjustment on record, so a payment or bill entered after the chosen date still changes, or clears, a bill's balance. Users who want to see what was outstanding as of a past date get today's position instead. The balances should reflect only transactions up to and including the selected date. Also, toggling the zero-balance checkbox can throw an unhandled error and crash the form; it should show a warning instead.

Right now the screen builds its outstanding lists from two grouped queries on tParLedgBillAdjust. The customer query sums PlaDebit minus PlaCredit per PlaInvoiceNo and PlaLdgCode and keeps any group whose result is nonzero. The supplier query sums PlaCredit minus PlaDebit and keeps only groups above zero. Both filter on CompId alone. Nothing in either WHERE clause refers to dtpBillsTo, so the picker has no effect on what these balances contain.

That is the cause of the complaint. A bill raised in March and settled in May shows as cleared when a user looks at bills to April, because the May credit is already in the sum. The fix belongs in the WHERE clause of each query, before grouping: add PlaTranDate <= the bills-to date, formatted as yyyy-MM-dd, in the same string-building style the queries already use. Filtering the rows before aggregation is the only place it gives the right result. Filtering the grouped DataTable afterwards on SalInvoiceDate or PurInwardDate would only drop bills that began after the cutoff, and their balances would still include later payments. The HAVING clauses stay as they are, so customer bills with any nonzero remainder and supplier bills with credit in excess stay the rule, now judged as of the chosen date.

Some effects follow that I should keep in mind. Min(PlaTranDate) as the invoice date and MAX(PlaBillAmt) are now taken only over rows on or before the cutoff. A bill whose transactions all fall after the date vanishes, which is correct. I am comparing against a date with no time part, so if PlaTranDate probably carries a time component, entries later on the cutoff day itself would drop out. I need to check how the column is stored and fix it to an upper bound of the next day if times are present. The SalDueDate and PurDueDate columns added afterwards are derived from these rows, so they follow along without change.

Separately, the two chbZeroChecking handlers, KeyPress and CheckedChanged, call ClearGrid and fillGridPartyDetail directly. Any failure there, a database error or a bad value while filling the grid, escapes the event handler and takes down the form. I'll wrap both calls in try/catch and show the exception message in a MessageBox with the "Warning" caption, OK button and warning icon. I should check whether other handlers in this form already do the same and match them if so. I'm not changing the handlers' behaviour beyond that. Both still clear and refill on every event.

I should look at whether other code paths read dtpBillsTo or rebuild dtDebAdj and dtCreAdj with their own queries, since any copy of these statements would need the same date bound to stay consistent. I also need to confirm that changing dtpBillsTo triggers a reload; otherwise the new filter only applies on the next refresh.

A test should pin down a customer bill with a debit before the cutoff and a credit after it. It should show the full debit as Balance when the cutoff falls between them, and disappear when the cutoff covers both. A supplier bill where credits exceed debits only after the cutoff should be absent, and a transaction dated exactly on the cutoff should count. Finally, forcing fillGridPartyDetail to throw should give a warning box, not an unhandled exception.